When HTTPS is turned on for the WebApi server but the certificate settings are incomplete, the server still starts. An empty certificate or key path for CertType 1, a missing PFX for CertType 2, or an unrecognised CertType all behave this way. The error is logged, and then the endpoint quietly serves plain HTTP. Users who chose HTTPS get an unencrypted listener and may not notice. In both the console-hosted and the desktop-hosted server, an incomplete HTTPS configuration should stop the start entirely, the same way a missing certificate file already does. It should never fall back to HTTP.

Inside the listen-options callback, the code branches on `ProjectSettingsHandler.CertType`. For type 1 it checks that `PathCrt` and `PathKey` are non-empty before calling `listenOptions.UseHttps` with them. For type 2 it checks the PFX setting before calling `UseHttps` with `PathPfx` and `PathPfxPassword`. Any other value falls into a final branch. Each failure path builds `sMessage`, logs it through `RuntimeLogger` at Error severity, writes it to the console, and then does `return`. That `return` only leaves the callback. The listener has already been set up by the time the callback runs, so it carries on without `UseHttps` and serves plain HTTP. The existing comments admit this outright.

The callback itself suggests a few ways to fix it. One is to keep returning but set a flag for the caller to inspect afterwards. Another is to move the checks out of the callback so the listener is never registered. Both spread the logic around and are easy to get out of step. Throwing from inside the callback is the smallest change that actually stops the start. The task says a missing file already stops the start, probably because `UseHttps` throws when it cannot load the file, so throwing puts the empty-path cases on the same footing. I'll use `InvalidOperationException`, because the problem is bad configuration rather than a bad argument. I'll pass `sMessage` so the exception text matches the logged text. Logging and the console write stay in place before the throw, so operators still see the same message.

The unknown-CertType branch needs the same treatment. Before, it was the quietest case, because nothing in it asked for TLS explicitly. It still gets the "check the configuration" message. The desktop-hosted variant has identical early returns after its `MessageBox.Show` calls, so it must change in the same way. Otherwise the two hosts disagree. I also need to update the comments that describe the fallback. One thing still needs a look: whatever builds and starts the host should probably catch or surface this exception cleanly rather than crash without a message. In the desktop case the message box has already been shown, so the user at least sees why.

A test should set HTTPS with CertType 1 and an empty `PathCrt`, then separately an empty `PathKey`. It should also cover CertType 2 with no PFX and an out-of-range CertType. Each case should assert that starting throws `InvalidOperationException` carrying the expected message, and that no listener ends up accepting plain HTTP. A valid configuration should still start normally.